The PLSQLALLV1Parser partial class does not build. Its partial files each repeat the class attributes and many of the same token-type constants, which the compiler rejects as duplicates. The parser should compile again, with every token type defined once and the values unchanged.

PLSQLALLV1Parser is split into many partial files, and each file opens the class with GeneratedCode("ANTLR", "3.4") and CLSCompliant(false) and then declares its own token constants. In this file those are BINDVAR_QUESTION_MARK, COLON, EQUALS_OP, GREATER_THAN_OP, LEFT_PAREN, PERIOD, REGULAR_ID and SQL92_RESERVED_AS. Partial declarations merge into a single type. Repeating a single-use attribute is an error, and so is declaring the same const name twice. The same names, such as REGULAR_ID = 117 and COLON = 20, appear in several files.

I will not rename anything or move the constants into a nested class, because the rule and synpred code refers to these names unqualified. Instead I drop the attributes and all eight constants from this file, and I prune the other partial files the same way. Whether the attributes should survive on one part, and whether each removed constant is still declared exactly once somewhere, both still need a look. The values matter: they must match the types the token stream produces. A build of the whole class should succeed, and a test should check that each constant keeps its value, for example REGULAR_ID at 117 and SQL92_RESERVED_AS at 139.